The boolean SQL value type's numeric accessors (AsInt32, AsInt64, AsSingle, AsDouble) wrap their results in explicit casts that do nothing, because the conversions are implicit anyway. This adds noise and trips redundant-cast analyzer warnings. Remove the clutter without changing any returned values.

Today each numeric accessor on the boolean value evaluates `data ? 1 : 0`, which is an int, and then casts it to the declared return type: int, long, float or double. The int cast changes nothing. Int to long, float and double are all implicit widening conversions in C#, so the other casts do nothing either. The results are exactly 0 or 1, which every target type represents exactly, so there is no precision edge case. Dropping the casts and letting the return statement convert implicitly gives identical values. I prefer this to writing typed literals such as 1L or 1.0f in each branch, since that spreads the type into two places per method for no gain.

The same redundant-cast pattern probably appears in sibling value classes, and those still need a look as part of the same cleanup. A test should pin down that true yields 1 and false yields 0 for each of the four accessors.